The roster enums cannot express some cases we now need. There is no attended check-in, no office or placeholder work category, and the unrostered-travel handling has no way to deduct the home leg, treat travel as office-based, or flag it unresolved. Code that refers to client rules as ForbidClient/RequireClient, or to travel handling as Omit, does not compile. Add these without changing any stored value.

These enums are byte-backed with explicit numbers starting at 1. WorkCheckIn stops at Phone = 2 and WorkCategory stops at Meeting = 7. WorkClientRule has None, Optional and Required. The last enum, probably about travel, has only None, Routed and ClaimedOnly. Those numbers are probably persisted, so I keep every existing value where it is. Genuinely new states get the next free numbers: Attended = 3, Office = 8 and Placeholder = 9, and DeductHomeLeg = 4, Office = 5 and Unresolved = 6. The requested alternate names become aliases of existing members instead of new numbers: ForbidClient = None, RequireClient = Required and Omit = None. That way old data and the new names mean the same thing. Other enums in the project get aliases in the same style.

Aliases have a cost. When two names share a value, ToString and Enum.GetName may return either one, so anything that serializes by name needs a look. Switch statements over these enums probably need cases for the new members, and any exhaustiveness checks need a look too. Tests should pin the numeric value of every member, check that each alias equals its original, and check that parsing an alias name gives the original value.